The job-timing overlap checks in the timing information code are hard to read because their local variables carry misleading names. In the nested-job check, a value named "firstOneStartTime" actually comes from the second job's robot, and "secondOneStartTime" holds the first robot's end time. The sequential check calls absolute robot times "job base shifts". In the refresh handling, the loop variable is an unclear "job2". Please rename these locals so each name states what the value really is. Behaviour must stay exactly the same. Only readability, and confidence when reviewing scheduling logic, should improve.

The two predicates work by computing absolute times: a robot action block's StartTime or EndTime plus its AssociatedJob.StartTime. The sequential check keeps secondFirstRobotOne's absolute start under the name secondJobBaseShift. It keeps firstLastRobotOne's absolute end as firstJobBaseShift. It returns true when that start is at or after that end and strictly before first.EndTime. The nested check is worse. It names secondRobotOne's absolute start and end "firstOne…". It names firstRobotOne's absolute *end* "secondOneStartTime". It names lastRobotOne's absolute start "lastOneStartTime". It then requires the nested start to be at or after the first robot's end, and the nested end to be at or before the last robot's start. The logic reads as wrong even though it is consistent, and that is a trap for anyone maintaining it.

I only rename identifiers. I do not restructure anything, for example by pulling the "associated job start plus block time" sum into a helper. A helper might be nice, but it would widen the change and make the comparisons harder to check one-to-one against the old ones. The new names describe role and edge. In the sequential check they are secondRobotStartTime and firstRobotEndTime. In the nested check they are nestedStartTime, nestedEndTime, firstRobotEndTime and lastRobotStartTime. In the Refresh branch of the collection-change handler, job2 becomes listedJob. The comparison operators and operands must stay exactly as they are: >=, <, <= and first.EndTime.

These are locals, so nothing outside the methods changes. I still need to confirm that the new names don't shadow anything in the enclosing scopes. Existing tests of both predicates should pass unchanged. If coverage is thin, it would help to add tests for the boundary cases. One is a second robot starting exactly at the first robot's end, which counts as true. Another is a second robot starting exactly at first.EndTime, which counts as false. A third is a nested block ending exactly at the last robot's start, which counts as true.